The AR40X transformation code no longer builds against the current DD API. Its calls such as `Typedef.GetBaseType` and the `Typedef` constructor that reports a status word use the old parameter-passing convention, while the API now expects `ref`. I also need to map an AUTOSAR type reference onto DD objects that take a data type but no width. Today there is no straightforward way to do that, and the width handling is pointless for such objects. Please make this compile and support that case.

Right now the default base type of a typedef is read through `GetBaseType(out defaultBaseType)`. The typedef from the mapping table is opened with `new Typedef(tlObjPathAbs, out rvWord)`, and `rvWord` is checked against 0 afterwards. The DD API signatures now take these as `ref` parameters, so the calls must match. Both locals are already initialised before the call (`defaultBaseType` to `_RL_BT_VOID`, and `rvWord` probably earlier in the method), so switching to `ref` is legal and does not change how the result is read. Other transformation files have the same mismatch in calls like `GetComponents`, `AddComponents`, `GetPath`, `GetName` and `GetTypeTarget`, and they need the same fix. One `new Variable(..., out ret)` call elsewhere still takes `out`, so I shouldn't convert everything blindly. Each call has to be checked against its actual signature.

For the width-less case, `TryTransformTrefAsIdt` has an overload taking type-with-variant and width-with-variant delegates. It forwards to a full version. I'll add an overload that takes only a `SetTypeDelegate` and forwards with a width delegate that returns 0. That means no widths are written, and the DD object's width is left untouched. I'm assuming the downstream code treats a 0 return as success, which still needs a look. Passing null for the width delegate instead might dereference it or report an error.

Tests should check that a type reference to a multi-dimensional IDT sets the type on a width-less object without error. They should also check that the mandatory and optional flags still produce the same messages as the other overloads.